The cache lookup extensions for countries, and the similar ones for cultures, coordinators, custom CPT and ICD9 codes, reach the cached rows by casting the typed interface to IDataAccessCacheObject (or IDataAccessObject for the client). The compiler does not check these casts. A type that implements ICountries but not the cache interface would only fail at runtime with an invalid cast. The typed interfaces should expose the cache and client access directly, so such mistakes become compile errors. Lookup results must stay exactly the same.

In this file, GetForListView, GetForComboBox, GetById and GetByName each cast obj to IDataAccessCacheObject before calling GetCacheDataRows or GetCacheDataTable. The rest is ordinary LINQ over DataRows. GetForListView orders by "Country", and GetForComboBox drops rows whose "Disabled" is true and then orders. GetByName matches the "country" column exactly and takes the first hit. GetById guards against a null or empty table before relying on the primary key. None of that logic needs to change. Only the way the rows are reached does. The cast exists because ICountries probably does not currently carry the cache members itself.

I could keep the casts and add a type check that throws a clearer message. That still defers the failure to runtime. I prefer to have ICountries and its sibling interfaces inherit the cache interface, or the data-access interface where Client is used, as the cultures extensions do. Then obj.GetCacheDataRows() binds statically. The interface declarations elsewhere and every implementing class still need a look to confirm they already satisfy the inherited contract. I also need to check that no member on the typed interface has the same name as one on the cache interface, since that would make the call ambiguous.

Every call site in these extension files gets the same treatment. Tests should pin down behaviour, not structure. GetForComboBox must still exclude disabled countries and keep the order by name. GetByName must still return null when there is no match. GetById must still return null for an empty cache.